The colour field on structure elements and materials has an unclear name, `cyi`. It does not match the `m_`-prefixed field names like `m_Name` sitting next to it. Anyone reading the SAP bake code can't tell what it holds without tracing the `Color` property. Give it a descriptive name that fits the convention. Nothing should change for callers or in how colours reach SAP2000.

The base structure class holds the element colour in an internal field `cyi`, defaulting to `Color.Empty`. It is exposed through the public `Color` property. Many call sites read the field directly: material, solid, plane, shell and group `AddToModel`/`BakeToModel` methods, the copy logic in the SAP element class, and section setup in the analysis model. They pass `-1` to SAP when the colour is empty and `ggBasic.ToRGB` of it otherwise. One steel material path calls `ggBasic.ToRGB` without that empty check, and I'll keep that as it is. The name `cyi` says nothing, and next to `m_Name` it reads as noise.

I'll rename it to `m_Color` to match `m_Name`. I won't route every caller through the public `Color` property instead: a plain rename keeps the access the same and keeps this refactor mechanical. Because the field is internal, every direct use in the assembly has to be updated together, including files I haven't opened yet. The build failing on any leftover `cyi` confirms the rename is complete. No new test is needed, though the existing bake tests should still pass the same colour values to SAP.